Paging through the exception guide list is broken. Every page request with a given page size returns the same rows, because the requested page number is ignored. Fetching a single guide also returns its stored analysis result as a raw string instead of the structured analysis object. Both should work properly so callers can page through guides and read each guide's analysis.

The list query computes its offset as (PageSize - 1) * PageSize. PageNumber never enters into it, so with PageSize 10 every call skips 90 rows and returns up to 10, whichever page was asked for. The fix is to treat page numbers as starting at 1 and compute (PageNumber - 1) * PageSize, so page 1 skips nothing and page 2 skips 10. The new paging helper also builds next and previous links from PageNumber, so the offset has to agree with those. A test should check that consecutive pages return disjoint, ordered rows. I also need to see whether a PageNumber of 0 or less is clamped upstream, since that would give a negative offset.

In the single-guide mapping, ExceptionAnalysisResult is assigned result.result directly. The stored value is probably Base64-encoded JSON, because Util now provides DecodeMessageFromBase64. So I decode it and deserialize it with JsonConvert into ExceptionAnalysisResult. A NULL result column would make the (string) cast null. Util turns that into an empty string, which decodes to empty text, and Newtonsoft then probably yields null, which is worth pinning down in a test. The write path still needs a look to confirm it encodes to Base64 the same way.